The method that fetches a payer's open billing titles (BoletoAberto) from the web service keeps its result in a local variable named "retorono", which is a misspelling of the Portuguese word "retorno". The typo shows up at every return path and in the loop that builds the list. It makes the code harder to read and to search, and it looks careless next to the rest of the integration code. The variable should be spelled correctly throughout the method, and the method's behaviour must stay exactly the same.

The method starts by creating an empty List<BoletoAberto> in a local called retorono. It returns that same variable from every exit: after a failed SOAP call (reported with status 422), after an Erro item, when the success payload is null ("Erro no XML"), after the loop over sucesso.Titulos, and from the catch block. In the catch case the list may already hold some titles. Just before the loop the variable is assigned a fresh list, and each title is added with a 1-based Id. The name is simply a misspelling of "retorno". Nothing depends on it outside the method, because it is a local.

The fix is a plain rename, applied to every occurrence inside the method: the declaration, the return statements, the reassignment before the loop, and the Add call. I am not restructuring anything along the way. The reassignment before the loop is redundant, since the list is still empty at that point, and I could drop it. But that is a separate cleanup, and I want this change to stay purely cosmetic so it is easy to review. I'll leave the comments alone, because none of them mentions the variable name. Renaming a local cannot affect callers, serialization or reflection, so no other file needs to change. A quick search of the method for any leftover "retorono" is enough to confirm the rename is complete.

Behaviour does not change, so no new test is strictly needed. If tests exist for this integration, they should keep passing and should already pin down the contract the comments describe. The method never returns null. Failure paths return an empty list and add a 422 message. An exception partway through the loop returns the partial list together with a message. Ids run 1, 2, 3 in response order. It is worth a check that these cases are covered before and after the rename.